Instance listings offer only "all" or "none". Callers who want just the instance's own columns, without its related data, have no lighter option. Submission listings can select unassigned submissions but cannot pick those of start events or of user tasks, or a combination of these.

Right now InstanceListingMode has only ALL (-1) and NONE (0). A client therefore gets either the full instance with everything hanging off it, or nothing. I want a QUICK mode at 0x01 that maps to the instance's own columns, the kind of output QuickConvertToDataContract produces. SubmissionListingMode has only UNASSIGNED at 0x01 and is not marked [Flags]. I'm marking it [Flags] and adding START (0x02) and USERTASK (0x04) so these can be combined. Because the values are powers of two and ALL is -1, ALL keeps every bit set. A request like "start,usertask" should then parse into the combined value.

The services that read these enums probably need branches for the new bits, and that code still needs a look. Tests should pin down that "quick" parses case-insensitively to QUICK and that "none" stays 0. They should also check that a combined submission mode parses correctly and that HasFlag checks work on it.